Once a `Client` call fails because the service cannot be reached (timeout, communication error or fault), every later call on that same `Client` also fails, even after the service comes back. Callers have to build a new client. A failed call should leave the client working for the calls that follow.

Today `GetToken` and `GetTokenAsync` catch timeout, communication and fault exceptions and call `channelFactory.Abort()`. That aborts the whole factory, which is a readonly field, so every later use of `Service` works off a dead factory. I plan to keep a local reference to the channel returned by `Service` and abort only that channel. Because aborting a channel may take the factory's transport with it (Mono does this), I also rebuild the factory from its own endpoint binding and address. That means the field can't stay readonly. A `finally` closes the channel when it is still `Opened`. An aborted one is already closed. Just dropping the abort would leave faulted channels lying around, so I don't do that.

The test needs a port where nothing listens. I'm pulling the free-port logic out of the `StandIn` constructor into a static `FreePrefix`. The test calls `GetToken` against that prefix and expects a `CommunicationException`. Then it starts the service on the same prefix and checks that the same client returns a 64-hex token, stopping the listener in `finally`.